The app logs events to a list on screen, but nothing is written to disk, so the history is lost when the program closes or crashes. New entries should be saved every five minutes to a per-day log file in the log folder.

The form already has a timer named Timer每隔5分钟保全日志, but nothing handles its Tick event. The rows in LogListView carry a kind, a path, a time and a note, and they exist only in memory. I will add a Tick handler that makes sure LogFilePath exists. It appends to a file named yyyy-MM-dd.log in that folder, using a StreamWriter in append mode with UTF-8. Each row becomes one tab-separated line.

To avoid writing rows twice, I use each item's Tag as a marker. Rows whose Tag is Nothing get written and then have Tag set to the file path. This only holds up if nothing else in the project sets Tag on these items, and that still needs a look. The file name comes from the current date, so rows from before midnight are written to the next day's file if they are flushed after midnight.

I catch exceptions and ignore them, so a locked file or a bad path never stops the UI. The downside is that those rows stay unmarked and wait for the next tick. The handler assumes each row has at least four columns.

A test should check three things: a second tick does not write the same rows again, only new rows get appended, and a missing folder is created.